The wedding flow needs both partners shown in their wedding outfits: the groom in his suit and the bride in her gown. Today a player model can only wear its own clothes, so the wedding panels cannot dress anyone for the occasion. After the ceremony, or after a refusal at the altar, each model must return to its own clothes.

The model class holds a Root transform under which the parts of the model live, and the model's own clothes sit under a node named by LifePlayer.ClothData.NodeName. Nothing lets a caller lay a usage-specific outfit over them. I am adding a pair of calls keyed by EnumAvatarUsage. Dressing puts a node named {usage}_{Gender}_{LifeStage} under Root, so the marry outfit follows gender and life stage, and it hides the clothes node. Undressing removes every Root child whose name starts with the usage plus an underscore, then shows the clothes node again. Dressing undresses first, so calling it twice leaves one outfit node, not two.

I return a UniTask so that asset loading can come later without breaking callers. For now it completes at once. When removing children I walk backwards and unparent each one before Destroy, because Destroy is deferred and the child would otherwise still be counted and found under Root in the same frame. The clothes lookup uses ?. so a model with no clothes node does not throw. A test should check that after dressing, exactly one usage node exists and the clothes are hidden, and that after undressing, no usage node remains and the clothes are active again.